The CNAB return parser reads Moeda.Quantidade, ValorPagamento and ValorReal correctly only when the machine's culture uses a comma as the decimal separator. Under other cultures these amounts come out wrong. The amounts should parse the same on every machine, and a test should guard this.

The parser builds each amount by joining the integer digits and the fractional digits of the record with a comma. It then calls Convert.ToDecimal or Convert.ToDouble with no culture, so the current culture is used. Under a culture like pt-BR the comma is the decimal separator, so "0000000000150" plus "," plus "50" would be read as 150.5. Under en-US or the invariant culture the comma is a group separator, and the same text becomes 15050 or something like it. I plan to join with a period and pass CultureInfo.InvariantCulture to all three conversions. That fixes the meaning of the text whatever the host culture is. The file probably needs a using for System.Globalization, so I should check for it. I prefer this to setting the thread culture in the tests, because that would hide the bug.

The existing segment A test does not set positions 119–133, so it never checks ValorPagamento. I will write "000000000015050" into those 15 characters and extend the tuple assertion to expect 150.5. That pins the split of 13 integer digits and 2 decimals. Comparing 150.5 as a double is exact, so the tuple equality holds.